Saving a new PM schedule reports success even when the database insert fails. The form still saves the multi-PM entries and shows "New PM Schedule Saved", so users believe a schedule exists when it does not, and related records can be written without their parent. When the save fails, the user should be told the schedule was not saved, and nothing further should happen.

In the save path, the result of DataAccess.Preventive.AddPmSchedule goes into Success, but nothing reads it. Execution always moves on to saveAllMultiPM(), then shows the "New PM Schedule Saved" message box, then sets PMNo from txtPMNo.Text and carries on with whatever follows. A failed insert is therefore invisible. The multi-PM rows are probably written against a PM number that was never stored, and the form behaves as if the record exists.

The smallest fix is a guard right after the call. If Success is false, I show an info message through RadMessageBox with General.GetCaptionForMsgBox, matching the success message style, saying "PM Schedule was not saved", and then return. Returning before saveAllMultiPM matters most, because that keeps dependent rows from being written. It also leaves PMNo unchanged and the user's input on the form, so they can fix it and retry. I am not wrapping this in a try/catch or changing AddPmSchedule's contract. Exceptions from the Convert calls still behave as they did, and whether AddPmSchedule returns false or throws on a database error still needs a look. A test should force AddPmSchedule to return false and check that saveAllMultiPM is not called, the success message is not shown, and PMNo keeps its old value.